The monitor's file logging writes rows that don't line up with the column header. Each data row has an extra empty field just before the "Mark" column, so spreadsheets put the mark under the wrong heading. Also, if writing the log header fails partway, the file can stay open and locked. Building a row also reads the latest values while the background reading task may be updating them, so a row can hold half-updated data. I want each row to match the header column for column, the header file always released, and every row to hold a consistent set of readings.

`ParsePerformanceChartData` starts with the point time and a delimiter, then appends each chart item's last read value followed by the delimiter. So the returned line already ends with a comma. The logging code then appends another "," before deciding whether to write "Mark". That leaves an empty field between the last value and the mark. The header from `GetColumnsHeader(",")` probably has no matching empty column, and I need to confirm that against its output. The fix is to drop the extra comma and let the trailing delimiter from the parse method separate the values from the mark. I'll leave a comment saying so, so nobody adds the comma back. I'm not stripping the trailing delimiter inside the parse method, because other callers may rely on its current shape.

The header writer creates a `StreamWriter` and calls `Close` only at the end. An exception from the resource format or the write would leave the handle open. Wrapping it in a `using` block fixes that. The existing `Close` call can stay, because closing an already closed writer is harmless.

The reads of `_lastReads` in the parse method happen on the UI side while the background task writes the dictionary. `_locker` already exists to guard `_lastReads`, so I'll hold it across the whole loop over `ChartItems`. Then one row is a single consistent snapshot and not values taken at different moments. The lock is held only for string concatenation, so contention stays small. The summary on `_locker` mentions only `_lastReads` and the refresh command. It should also name `_dutyCycleQueue` and the apply command, which I believe share this lock, though I still need to check that.

A test should check three things. A logged row has exactly as many comma-separated fields as the header. The mark is in the last column, with no empty field before it. The log file can be reopened after a failed header write.